The Question view model still uses OptText and OptVal when it builds answer options and writes its answer summary. It needs to move to the Text and Value member names that the SelectOption<Guid> type is expected to expose. Until it does, the view model no longer lines up with that type. Adding, removing and summarising a question's selected answers should behave exactly as before.

Today AddAnswerOption builds a SelectOption<Guid> by filling OptText from the item's Text and OptVal from its Id. RemoveAnswerOption finds the option by comparing OptVal with the item's Id. Both summary paths read OptText from AnswerSelected: one takes only the first entry, and the other joins every entry with ", ". SelectOption is probably moving to Text and Value, and the Question partial elsewhere already declares AnswerSelected as IList<SelectOption<Guid>>. So every member access here has to move to the new names. I'll check the SelectOption definition to confirm the names. Keeping a shim with both names would only hide the old ones, so a straight rename is cleaner.

The behaviour should stay the same. The lookup still compares Guids with ==. When nothing matches, FirstOrDefault returns null and no removal happens. HasAnswer still guards the AnswerSelected[0] reads. Any other code that uses OptText or OptVal, such as XAML bindings, probably needs the same rename and still needs a look. A binding with the old name would fail quietly at runtime, not at compile time. A test should add two items, remove one, and check that the summary joins the remaining texts with ", ".